On Android, the service that turns a server validation error into a `CustomValidationError` crashes or hangs when the error payload is incomplete. A payload with no "reason", no error list, or a partial "userInactiveData" block throws, and then the promise returned to the caller may never complete. The screen waiting on it stalls. Missing fields should be tolerated, with the error code left null or absent as appropriate. The returned future should always be completed so the UI can move on instead of freezing.

Right now the handler reads `jsonData.Get("reason")` without checking that `jsonData` exists or has that key. It then indexes `reason.data.error[0]` as if the list is always present and non-empty. Further down, the Newtonsoft path walks `jsonObject["reason"]["data"]["userInactiveData"]["data"]["subjectType"]` and calls `ToString()` on it directly. Any missing link in that chain throws a null reference. When that happens, control ends up in the block that clears `errorHeader`, `errorDescription` and `buttonLabelfirst`. That block never completes `promise_future`, so whoever awaits the `ConfirmationInput` waits forever.

I'll guard each access. `reason` becomes null when `jsonData` is null or lacks "reason". `errorCode` takes `error?.FirstOrDefault()`, which needs `System.Linq`. The inactive-user branch uses null-conditional indexing, and I compare the lowercase string to "guid" with `== true` so a null leaves the code untouched. `messageId` is read with `?.ToString()` so a missing id gives a null code rather than an exception. I prefer these guards to a broader try/catch that swallows everything, because they keep partial data usable. For example, a present "reason" with an empty error list still yields a null code rather than dropping the whole description.

Some other malformed input could still reach the cleanup block. In that case I complete the future with `ConfirmationInput.Create(Integer.ValueOf(-1))`, but only if `IsDone` is false, so I never try to complete it twice. I should check that callers treat -1 as a failure or cancel result. Tests should cover these cases:
- a payload with no "reason";
- a payload with an empty error array;
- `userInactiveData` without "data" or "messageId";
- a payload that forces the cleanup path, asserting that the future is done with -1.